The local player's slot panel shows the vehicle gun slots (Tank and on) whenever the profile has them open, even on foot, where they can never hold anything. Also, choosing a pickup slot to swap a weapon can swap it straight back: the dropped weapon is taken up again on the next physics step. Both should stop.

In Init, each player slot is made visible exactly when Boot.Data.Profile.HasSlot(i) is true. The vehicle gun slots are opened in the profile so that a vehicle can select its gun, so they show up on foot too. They only ever hold a gun inside a vehicle, and this panel is not shown there. Closing them in the profile would probably break vehicle gun selection. So I keep HasSlot as is and also require i < (int)SlotType.Tank. That relies on the vehicle slots sitting at Tank and after in the enum order, which I still need to check.

For the swap, the pickup handler clears pressedPickupSlot and raises UpdateInputEvent, but SelectedPickupSlot stays set. The weapon that gets swapped out is dropped and entered on the next physics step, where the same stale choice swaps it back. I reset SelectedPickupSlot to Unknown right after the event, because the update the event runs has already used it. A test should do one swap and check that the new weapon is still held a few frames later.